The signing helper that builds the request signature uses cryptic local names (hmm, mi), and so do nearby request and response code (s1, gap). This makes code that must match the server byte for byte harder to review. Clearer names are wanted, with no change in behaviour.

The method joins tsStr and clientId into toSign. It encodes that string and the key with AppVariables.DefaultEncoding, runs HMACSHA1 over it, and returns the Base64 of the 20-byte hash as i2. The comments say both sides must build the string the same way, so anyone reading this code is checking it closely. A local called hmm and a byte array called mi slow that reading down. I am renaming them to hmac and hash. The same applies next door: s1 becomes soAnswer in the answer parsing, and gap with gapJsonStr become shortUnloadParams and paramsJson in the short-unload request.

I am keeping this change to renames only. I leave the explicit Initialize and Dispose calls, the return through i2 and the encoding as they are, so the output cannot move. Changing the structure, such as wrapping the HMAC in a using block, would be a separate change. A test should compute the signature for a fixed timestamp, client id and key. It should check that the result is the same 28-character Base64 string as before the rename.